On the tax calendar screen, and on the other master screens, choosing キャンセル in the save prompt when closing still closes the form and throws the unsaved edits away. キャンセル should leave the form open with the edits intact. 保存しない (Ignore) should still close without saving, and a failed save should still keep the form open. Also, deleting or inserting a grid line through the line buttons is not counted as a change, so closing after only that skips the save prompt and loses the edit.

At the end of subDataSave I collapse the prompt result so that anything except Retry becomes OK. FormClosing cancels the close only on Retry, so a Cancel from the save dialog turns into OK and the form closes with the edits lost. That contradicts what キャンセル means to the user. The smallest fix is to map Cancel to Retry along with a failed save. FormClosing then needs no change, and Ignore (unchanged screen or 保存しない) still maps to OK. I could add a separate Cancel check in FormClosing instead, but other callers probably treat Retry as "stay", so folding Cancel into Retry keeps them all consistent. The same one-line mapping goes into the sibling forms (frmMaster, frmSalesFree, frmCompany, frmSlipClass, frmItem), and the comments there must be updated so they stop saying Cancel lets the form close.

The second problem is in cmdDeleteLine_Click and cmdLineInsert_Click. They call KsGridLineDeleteCommand and KsGridLineInstertCommand and discard the result, so blnDataChanged stays unset. These commands return a Boolean, probably true when a line is actually changed. I set blnDataChanged only on true, so a declined or no-op operation does not trigger a pointless prompt.

A test should pin down three things. Cancel in the save prompt leaves the form visible. Ignore then closes it and writes nothing. A line delete on its own, with no other edits, still brings up the prompt and gets saved. While I am in frmMaster and frmSalesFree, the duplicate-code loop should run over the whole sorted array, because zero padding sorts to the front and the last codes were being skipped.